Many of our controls size their images, column widths and layout constants from the framework's DeviceDpi value, read directly in each constructor and in VisibleChanged handlers. We want every control to get its DPI from one shared source, so that a correction to how the DPI is determined applies to all of them at once. Otherwise a control that reads a wrong value renders at the wrong scale.

Today this user control calls RescalePerSize(this.DeviceDpi, this.DeviceDpi) in its constructor and again after UpdateDatesDisplay. Its UserControl1_VisibleChanged handler compares the dpi field, which starts at -1, against this.DeviceDpi, stores the new value and rescales. Twenty other controls do the same thing with their own helpers, such as ScaleConstants, UpdateDpiImages, RenderIcons and RescaleImages. Each of them reads the raw property, so any adjustment to how the DPI is obtained would have to be repeated at every call site. The property can probably report an unsuitable value at some points, for example during construction before a handle exists.

A common base class would be a poor fit, because these controls derive from UserControl and several other bases. I'll use an extension method on Control, GetDeviceDpi(), and call it everywhere DeviceDpi is read today. That includes the base.DeviceDpi uses in GeoLocationEditor and PlotPlanLocationEditor, which need the extension to be in scope. Inside the VisibleChanged handlers the helper is called several times, so it must return the same value on every call. Otherwise the comparison with the stored DPI and the rescale could disagree.

A test should check two things. First, the constructors pass the helper's value to their rescale methods. Second, this control rescales on its first show, because -1 never matches a real DPI. After that it rescales only when the value changes.